In the code that fills the report schedule form from a job description, the local string used to search the time and frequency drop-down lists is called `temp`, which says nothing about its purpose. Give it a name that says it holds the text being searched for, with no change in behavior.

The method formats `jobDescription.FrequencyTime` with "hh:mm tt" and looks it up with `m_timeDropDownList.Items.FindByText`. It then reuses the same variable for `jobDescription.Frequency.ToString()` to look up `m_freqDropDownList`. In both cases a null result falls back to `Items[0]`. The name `temp` hides that the string is only ever the lookup key. I'll rename it `sFindText`, prefixed with "s" for a string, which probably matches a prefix convention used elsewhere in this code. It describes both uses, so keeping one reused variable is still reasonable; splitting it into two separate locals would add little.

This is a pure rename. The format string, the lookups and the fallback to the first item all stay as they are. The only other places to update are the two assignments and two `FindByText` calls inside this method. Since behavior is unchanged, no new test is needed. An existing test, if there is one, should still show that a time off the 15-minute grid falls back to 12:00 AM.